The breakpoint parsing loop keeps each child's attribute collection in a variable called `param2`. The name says nothing about what it holds, so the loop is harder to read than it should be. I want it to carry a descriptive name, with parsing behaviour left exactly as it is.

Inside the loop over breakpoint child nodes, the code takes `bpNode.Attributes` into `param2`. It then walks that collection by index, reading each item's Name and Value and mapping "X", "Y" and the other names onto a new `BreakPoint`. `param2` looks like a leftover placeholder. The same cleanup is going through other object classes, where vague names like `HelpNode`, `temp`, `ii` and `i2` become descriptive ones. I'll rename it to `bpAttributes` to match the existing `bpNode` and `newBreakpoint`. This is a pure rename inside one scope, so every use in the loop header and body has to change together. Nothing outside that block should refer to the name, but I should still check for stray uses.

The comment above the loop notes a real weakness. Every child is treated as a breakpoint without checking its name, and a text or comment child has null Attributes, so the code throws. I'm deliberately not fixing that here, so the change stays a behaviour-neutral rename. Existing parsing tests should pass unchanged. A test that parses a few breakpoints with X/Y attributes and checks the resulting values would confirm that.